On iOS, JalvitorCustomSwitch ignores the track colours callers set. Setting TrackOffColor, or the OnColor that Switch already has, does nothing, because the iOS renderer reads OffColor and OnTintColor, and those hold their own default values. So the off-track and on-track colours only appear if callers set a second, duplicate pair of properties. Setting TrackOffColor and OnColor once should colour the switch on iOS, and OffColor and OnTintColor should keep working as names for the same values.

Right now OffColorProperty and OnTintColorProperty are separate bindable properties, each created with Color.Default. The iOS renderer reads them, but nothing connects them to TrackOffColor or to Switch's OnColor. A page that styles the switch through those two properties therefore gets default track colours on iOS. I could copy values across in property-changed callbacks, but two stores can drift apart, and a binding on one side would not reach the other. Pointing OffColorProperty at TrackOffColorProperty, and OnTintColorProperty at OnColorProperty, leaves a single store. The renderer keeps reading by the names it already uses. The CLR wrappers OffColor and OnTintColor read and write the same value. XAML that sets OffColor still finds a static field by that name. Change notifications now carry the names TrackOffColor and OnColor, but a renderer that compares against OffColorProperty.PropertyName is comparing against the same object, so it still matches.

Static initialisation order is a real risk here. OnColorProperty comes from Switch, so it is always set. TrackOffColorProperty has to be initialised earlier in the text of this class than OffColorProperty, or the alias ends up null. I need to check that. The class summary also has to stop saying that nothing reads these properties. A test should set TrackOffColor and check that OffColor returns the same value. It should also set OnColor, check OnTintColor, and check the reverse direction. A further check that OffColorProperty is not null would catch an ordering mistake.